The websocket client carries single-use temporaries that add nothing. In Disconnect, the socket is copied into a local only to be disposed, and the Open handshake text is held in a variable only to be parsed. Tidy both so the code reads directly, without changing behaviour.

In Disconnect, inside the try block, the code calls _webSocket.Close with CloseStatusCode.Normal. It then copies _webSocket into a local socket and disposes that through a null-conditional IDisposable cast. In the EnginePacketType.Open branch of the message handler, it takes message.Substring(1) into a handshake string and passes it straight to JObject.Parse. Neither local is used again or serves as a guard, so I inline both.

Disconnect already dereferences _webSocket when it calls Close just before, so the copy gives no snapshot protection worth keeping. Close and Dispose still sit in the same try, and the catch still swallows any exception. Parse failures in the Open case surface exactly as before, and the handshake timer set-up after it stays as it is. Nothing else needs to change. Existing connect and disconnect tests should still pass, and no new test is warranted.